Pressing back during a run pauses the game, but nothing appears on screen. The game just freezes until back is pressed again, which starts the 3-2-1 resume. Players need a real pause screen. From it they should be able to resume through the same countdown or open the in-level gift pack. Back on that screen should also resume.

Today the back handler in UIManager works from GameBackClickManage's CurShowType. In the Game case it sets IsPause on GameData and switches CurShowType to PauseBox, but it shows no object. In the PauseBox case it sets CurShowType back to Game and calls gameResumeBox.Show(). The "pause box" is only a state value with no screen behind it. I'll give it a real component that UIManager holds, initialises with the other boxes, and shows from the Game case. Showing and hiding that component will set CurShowType, so the state can't drift from what is visible. The back key in the PauseBox case will call the same resume handler the button uses, so hiding and the countdown stay in one place. Otherwise the two paths could diverge.

The scene builder needs the new box wired into the manager. Tests should check several things. Back shows the box and keeps the player still. The resume button hides it and the run continues after the countdown. A second back press while paused does the same. The gift button opens GamePayBox.